Three problems in the aircraft controller. First, the camera button misbehaves on touch screens: holding a finger on it flips the camera every frame, so where it lands is effectively random. One press should switch the camera once. Second, stick steering feels different at different frame rates. The same stick position should give the same turn rate and dead zone whatever the FPS. Third, the joystick lookup is tied to one fixed scene object name, so other layouts cannot use it.

In the touch loop, the camera switch runs `aircraftCameraControllerCustom.SwitchCameras()` whenever any touch lies inside `rectChangeCameraAircraftTouch`, whatever the touch phase. A held finger therefore toggles the camera every frame. I will guard the switch with `touch.phase == TouchPhase.Began` so only the first frame of a touch counts. Tracking the previous frame's state myself would be clumsier, since Unity already reports the phase. The test should hold a finger on the button for several stationary frames and check that the camera switched exactly once. It should then make a fresh tap and check that the camera switches back.

For steering, `directionVector` is built from `MoveFactor_X`/`MoveFactor_Y` and then multiplied by `Time.deltaTime`. The stick reports a position, not a step, so scaling by frame time makes the same deflection push harder on slow frames and weaker on fast ones. It also shifts the effective dead zone. I will scale by a constant 0.02 instead, which matches a 50 fps frame, so behaviour at that rate stays as it is. The gravity compensation term still uses `Time.deltaTime`, and I am leaving it as it is in this change.

Finally, the joystick lookup passes the literal "LeftJoystick" to `GameObject.Find`. I will look it up by `joystickID` so the object name can vary by scene. The existing null check stays as it is.